The document list on the phone has a multi-choice mode, but no test yet covers what happens when a method is run from the selection menu. Checking some documents and choosing "Confirm" should confirm only those documents. Choosing it with nothing checked should ask whether to run the method for all documents, and answering No should change nothing. Both flows need coverage so regressions are caught.

The existing tests in this class sign in, drive the phone screen and assert on the rendered text. Nothing exercises the multi-choice flow, so I'm adding two facts using the same helpers. In the first, the test taps WmsResources.MultiChoice, then checks R-0001 and R-0002 by tapping the empty_circle image next to each via at(...). It opens WmsResources.SelectionMenu, answers "Confirm" and waits until idle. Then it asserts that d1 and d2 have STATUS "Confirmed" in the store while d3 is still "New". Looking only at the store would miss a failure to refresh the screen, so the test also checks that the R-0002 row shows "Status: Confirmed".

The second fact covers the edge case where nothing is checked. Running "Confirm" there should bring up the WmsResources.RunMethodForAllDocuments prompt. After answering WmsResources.No, d1 must still be "New", which shows that declining does not quietly run the method. I assume the fixture seeds d1–d3 as R-0001–R-0003 with the "New" status and that the Confirm method exists, but I still need to check the seed data. No production code changes are planned; if either test fails, that points to a real gap.